When a stock check is opened or created from the check list, the simple-check editor or the full check editor should open inside the list's edit pane. Today each editor is shown before it is placed in that pane, so its Load runs while it has no parent.

Right now both branches set up the editor first. For _FrmCheckLibEdit that means TopLevel = false, the window state and the check ID; for _Frm简易盘点 it means the 区分供应商 and 区分批号 flags. Then the code calls Show() and only afterwards adds the form to panel_编辑窗口容器 and sets Dock = DockStyle.Fill. So each form's handle and its Load handler are created while it has no parent. Anything the form does at Load that depends on its container therefore sees nothing: sizing, reading the parent, or positioning. The form may also briefly appear unparented. The fix is to add the form to the panel first and then call Show().

I keep the Dock assignment after Show, as it is now, and I change nothing else in either branch. Both branches need the same reordering, because they have the same cause. Other list forms that embed editors the same way probably follow this pattern too and may need the same look. A test should open each editor kind from the list and check three things: the editor's Parent is panel_编辑窗口容器, the pane is visible, and the editor got its window state and flags.